The text-drawing entry points on the rendering surfaces and the TextGraphic constructor and Text property are part of the public API. They expose TextRange internals that callers should not depend on. Narrow that surface to the assembly so the text model can change without breaking outside code.

Today the wrapper in this file has two public virtual DrawText overloads. One takes a TextRange, a Matrix2, a PathCommandKind and a PenStyle. The other takes a TextRange, x, y and a PathCommandKind and returns a TextGraphic. Both just forward to `current`. The page-level DrawText methods they call, the TextGraphic constructor and TextGraphic.Text are being made internal. So leaving these overloads public would keep a public path to TextRange-based drawing, and the accessibility would be inconsistent. I make both overloads internal virtual. I keep them virtual so any overrides elsewhere in the assembly still work. Any override will also need its accessibility changed to match, which I still need to check.

Alongside this, callers stop reading the raw start/end fields and the Start/End members of TextRange and move to StartCursor and EndCursor. That covers the AddRef and Release on the buffer, the contiguity check and merge, font collection, and style lookup. Every external caller of DrawText needs a look, since any code outside the assembly will stop compiling. A test should confirm that drawing text still yields the same TextGraphic items. It should also confirm that merging adjacent runs still joins their ranges and adds their widths.